Dropping files onto the Add Audio window's list should add only the audio files, each with its name and length, and leave out anything else, such as video clips. Today no test covers this drag-and-drop behaviour, so a regression here would go unnoticed.

The audio window tests drive the UI through helpers like Ui.Click, Ui.Get and Ui.Rows. They load sounds through the normal buttons, but nothing exercises a drop onto Audio's Panel1. I need a way to fire the panel's DragDrop event as Windows Forms would. I'll add a Drop helper to the Ui module. It invokes Control.OnDragDrop through reflection with a DataObject carrying a FileDrop list. Calling the form's private handler directly would also work, but it would tie the test to a handler name. Raising the real event keeps the test on the public wiring.

The test opens a fresh main window and loads a six-second play.mp4 with LocFileButton, so that AddAudio opens Form3. It then drops a two-second clip2.mp4 followed by a two-second two.mp3. Putting the video first checks that a rejected file does not stop later files from being handled. Ui.Rows should return exactly the mp3 name and "00:00:02": one row, formatted length, video absent. The combine window gets the mirror-image test, with the sound rejected and the clip listed.